Several problems show up in the mailbox export. A subject containing "&", "<" or ">" breaks or garbles the subject line in PDF and HTML output. A slash in a sender or contact name creates unwanted subfolders. When a path is too long, the fallback folder path ends up even longer instead of shorter. Renamed duplicate files lose one character too many. Stopping an export leaves the folder's mbox file open. Some calendar errors vanish without a trace. Exports should be correct, stay within the chosen folder, and leave a log entry when something fails.

The export builds an HTML header, MessageTagImage, for each message. It places msg.Subject into a bold "Subject :" line without escaping it. A subject like "Q&A <draft>" then reaches HtmlConverter.ConvertToPdf as markup: the angle brackets read as tags and the ampersand as the start of an entity. At every place that builds this subject line, I will escape "&" first, then "<" and ">". The order matters because escaping "&" last would double-escape the entities just produced. The separate str6 copy used for naming stays raw, which is correct, because only the HTML needs escaping.

File names are built from a folder path, the sender and the subject. The subject already has "/" replaced with "_", but msg.From.ToString() and the contact DisplayName do not. A sender such as "Sales/EMEA" therefore adds a folder level that was never created, and the write probably fails. I will apply the same "/" to "_" replacement to both. For a contact, I replace before the length check, so an empty name still falls back to "Contact". Another part of the project replaces "/" in the time-stamped folder name for the same reason.

The over-225-character fallback is the clearest fault. When desktopPath or tmpPath is too long, the code appends "/" + PRODUCTROOTDIR + "/" + PRODUCTNAMEDIR to the already long path. That makes the path longer and nests the product folders twice. The intent is clearly to drop folderPath and write into the product root. So I rebuild the path from the Desktop special folder plus those two constants, and I use the same expression at every copy of this block so the branches stay consistent. The duplicate-name loop that follows is unchanged. If the subject alone is very long, the path can still be long, and this does not address that.

When a file already exists, the code builds savepath from filePath1 by cutting a fixed number of characters. Cutting five removes one character of the base name as well as the extension. This probably suits a four-character extension such as ".pdf", so I cut four. I still need to check the extension filePath1 really carries at both places. In the PDF path, the input and output FileStreams are never disposed. I switch them to using declarations so both handles close at the end of their scope, and a CreateNew target does not stay locked if conversion throws. When StopFlag is set, the early return leaves stream and mboxrdStorageWriter open. I close and dispose them with null-conditional calls before returning, because either may not have been created yet at that point.

The two empty catch blocks around calendar conversion swallow failures. They now log through Log.WriteErrorLog in the file's usual format, with new tags RFS.07608 and RFS.07609. I keep the swallowing so one bad item still does not stop the run. Contact upload retries elsewhere get the same logging, and XML escaping in other writers is being tightened alongside this.

Tests should cover the following. A subject containing "&", "<" and ">" appears literally in the PDF header. A sender or contact name with "/" yields a single file in the expected folder. An over-long folderPath puts the file directly under Desktop, PRODUCTROOTDIR and PRODUCTNAMEDIR, without repeated segments. A duplicate name keeps its full base name. After a stop, the mbox file can be reopened or deleted right away. A forced calendar failure writes a log line with the new tag.